Analysis table 8-1 computes, for each line, the ratio (z13 + z14) / N8. z13 and z14 come from the 3j data, and the other figures come from table 5. Nothing checks what happens when the 3j rows arrive in a different order from the table 5 rows. A line could silently pick up another line's z13 and z14 and print a wrong ratio. I want a regression test showing that each line uses the 3j figures of the row with the same xuhao, whatever order the rows come back in.

The figures for table 8-1 are filled in by AnalysisTable81.GetData. It takes the 3j table, the table 5 data and the result row to write into, and returns a bool. It is not public, so the only way to drive it directly from a test is reflection. That means the test file needs System.Reflection, and the method is looked up with instance and non-public binding flags. I build the table object with a region code and name plus the other constructor arguments it needs. Those arguments should not affect this calculation, though I have not confirmed that for each one.

The risk is positional pairing. If the code matches 3j rows to table 5 rows by index rather than by xuhao, any change in row order from the data source hands one line another line's z13 and z14. So the fixture puts table 5 in order 3 then 4 and the 3j rows in order 4 then 3. The two lines' values are very different: line 3 has z13 400 and z14 260, line 4 has 40 and 0. A mix-up would then change the ratio clearly rather than by rounding. The result row comes from a DataTable with f01 through f41 typed as double, enough for every column GetData might write.

The assertions pin three things. GetData returns true. f02 equals 30.0, which is line 3's z16 value in the fixture. f05 equals 5.0, which should only be reached when line 3's ratio uses the 3j row whose xuhao is 3. I still need to check how N8 is derived, to be sure 5.0 is the right expected value and that the swapped pairing would give something else. No production code changes are planned here.